Keyboard scrolling in this scrollable form misbehaves. Page Up/Down and the arrow keys are supposed to scroll the panel, but pressing a vertical key loses the horizontal position and pressing Left/Right loses the vertical one. On a panel that only has a horizontal scrollbar, the keys may not scroll at all. Separately, deleting override rows during the refund recalculation does not remove them from the overrides table, so stale overrides survive. Keyboard navigation should keep the position on the other axis, should work whenever either scrollbar is showing, and the override deletion should actually take effect.

ProcessDialogKey only scrolls when GetScrollState(2) is true, and the comment claims bit 2 is the visible vertical scrollbar. I'm not confident the literal 2 means that. The ScrollableControl base class probably names its scroll-state flags ScrollStateVScrollVisible and ScrollStateHScrollVisible, and 2 is probably the horizontal one. So the check is at least misleading, and may test the wrong bar. I want scrolling whenever either bar is visible, so I'll test both named flags with an OR instead of trusting a magic number. When neither bar is showing, the keys still get only the default handling.

The larger bug is the sign handling. The comment states the rule itself: AutoScrollPosition reads back negative offsets but is set with positive ones. The vertical branches (Next, Prior, Down, Up) negate Y but pass X through as read, so a horizontal offset of 120 reads as -120 and is written back as -120. That most likely clamps to 0 and snaps the view to the left edge. The Right and Left branches have the mirror fault: they negate X but pass Y through raw, which throws away the vertical position on every horizontal step. The comment in the Right branch even says Y is passed through as read, so it describes the bug. The fix is to negate both coordinates in every branch, so each one writes back the current position on the untouched axis and changes only its own. The step sizes stay as they are: 50 for page keys, 5 for Up/Down, 50 for Left/Right. The base handling still runs afterwards, so focus movement is unchanged.

There is one edge case. While the untouched axis sits at 0, negation changes nothing, so the bug only shows after scrolling on both axes. That is why it can go unnoticed. Stepping past either end is left to the AutoScrollPosition setter, which probably clamps as before.

In the refund recalculation loop, the delete statement targets in_override while filtering on or_overrideID. The column prefix and the rest of the naming suggest the table is or_override, so the statement probably deletes nothing and the overrides remain. I'll point it at or_override, but the actual table name still needs a check against the schema. A test should scroll the panel to a nonzero offset on both axes, press Down and then Right, and assert that X and then Y are preserved. It should also confirm that a panel with only a horizontal scrollbar responds to Left/Right, and that running the recalculation leaves no rows in or_override for the deleted StOverrideIDs.